The game test classes have grown noisy. Every file repeats the same block of using directives and static imports. Some code still writes fully qualified names such as System.Array or UnityEngine.Quaternion. In the match-three test class, private fields of CataTudo are read and written through reflection in two different long-hand ways, with a cast to the tile grid repeated in several tests. There is also a leftover unused variable. Each game class carries its own near-identical "menu button returns to the menu scene" test. I want the test code trimmed to what each test actually checks, with the behaviour still covered.

Today this test class opens with System.Collections.Generic, System.Linq, System.Reflection, UnityEngine, Xunit and static imports of Testes.Jogo and Testes.Ver. The sibling classes for Memoria, Figuras and the tic-tac-toe style game repeat almost the same block. Those other classes are dropping their copies and switching System.Array, System.Math, UnityEngine.UI.Button and UnityEngine.Quaternion to bare names. So the common imports are probably being made project-wide. I'll check that they really are, so this file still compiles. System.Reflection is not part of that shared set, so it stays here: the file needs BindingFlags and FieldInfo directly.

The reflection is the messier part. Campo(nome) fetches a non-public instance field of CataTudo and returns its value as object. Every test that wants the board then casts the result to Tile[,] itself. One test also needs to set the private fazerBusca flag. Campo only reads, so that test writes out the whole typeof(CataTudo).GetField(...).SetValue(...) chain inline. I'll have Campo return the FieldInfo, so the same helper serves both reading and writing. I'll also add a small Tiles() helper that reads the "tiles" field off the live CataTudo component and casts it once. The alternative would be a second setter helper beside the value-returning Campo. That keeps two lookups of the same field metadata, and I don't think it's worth it. The three call sites that cast the grid (the line-of-four swap, the gap search, and the colour special during refill) and the fazerBusca write all become one-liners. None of them change in what they do.

Tiles() returns the array object itself, not a copy. That matters: those tests mutate tiles[x, y].type and null out cells, and they expect the game to see those edits. So the helper must not clone. Setting fazerBusca goes through the same component lookup via Obj("CataTudo") as before, so the target object is unchanged.

In the test for the colour special, the local limpas collects destroyed balls but is never read. The assertion works from antes directly, so I'll drop limpas. I'm also dropping the summary comments on Tabuleiro and ComEspecial. The method names and the inline comments inside the tests already say what they do. The Memoria class is shedding a similar summary.

The larger removal is MenuVoltaDoCataTudo. It enters the game, clicks btMenu, waits, and asserts Cena is 1. Figuras loses MenuVoltaDosJogosDeFiguras, which does the same for buttons 4 and 6. The tic-tac-toe class's IniciarEMenu loses its menu half and becomes IniciarRecomecaOTabuleiro, which checks only that the board resets. These are the same assertion repeated per game. I expect the menu-return check now lives in one shared test over the activities. I still need to look at where that test is, and make sure it reaches the CataTudo activity through btAtividade5, so coverage isn't quietly lost. Likewise, Figuras folds its separate numbers-on-pieces test into the existing start test.

As for verification, nothing about behaviour should move. The swap test, the gap-fill test and the special-ball tests should keep passing with Tiles() and Campo("fazerBusca"). In particular, the gap test must still see the cells at positions 1, 2, 4 and 5 of both row 0 and column 0 non-null after one frame. Wherever the menu check now lives, it should still pin Cena equal to 1 after btMenu from this game. The whole suite must compile with the per-file usings gone, which is the real check that the shared imports are in place.